The V10Preview1 adapter layer in the cash server binds to the IxteMex.Api contracts by plain namespace. When the host references another IxteMex.Api contract assembly that declares the same namespaces and type names, names such as IViewManager, IUser, IOrder or ButtonWidth become ambiguous. The adapters then stop compiling, or bind to the wrong version. Each V10Preview1 implementation, including the Windows-service view manager, must keep implementing exactly the V10Preview1 contracts that add-ons built against that version expect. This has to hold even when other API versions sit in the same build.

WindowsServiceViewManager derives from DisconnectableMarshalByRefObject and implements IxteMex.Api.UI.IViewManager. It pulls IxteMex.Api.Data.View and IxteMex.Api.UI in through ordinary using directives and names types like IxteMex.Api.Data.Security.IUser, IxteMex.Api.UI.ButtonWidth, IxteMex.Api.UI.ExtendedInputDialogSettings and IxteMex.Api.Data.Orders.IOrder in its signatures. All of these resolve through the global namespace. That is fine while only one assembly declares IxteMex.Api. Once a second contract assembly with the same namespaces is in the build, every one of these names can point at two types. The interface method signatures must match the V10Preview1 contract exactly, so being merely close is not good enough.

My plan is to give the V10Preview1 contract assembly an extern alias, IxteMexApiV10Preview1, and refer to its types through that alias. The namespaces that come from the host's own assemblies stay global: IxteMex.Api.Extensions, IxteMex.Common and IxteMex.Api.V10Preview1.Data. Putting an alias on them would break them. I could fully qualify every contract type at each use, but that would make the file very noisy. Instead I switch the top-level usings for Data.View and UI to the aliased form. I spell out the alias only where a type is written with its full name: the interface in the class declaration, the IUser return types, ButtonWidth together with its OneThird default value, IInputDialogResult, ExtendedInputDialogSettings, and the IOrder parameter of NavigateToOrderAfterOperation.

There is one subtle point. The code lives in namespace IxteMex.Api.V10Preview1, so the compiler currently finds types in the enclosing IxteMex.Api namespace without any using. Once those types live only under the alias, that implicit lookup finds nothing. I therefore add using IxteMexApiV10Preview1::IxteMex.Api inside the namespace block. Simple names from the contract's root namespace keep resolving, and probably PermissionsCheckMode depends on this unless it sits in UI. The same reasoning explains why partially qualified forms like Api.Data.Orders.IOrder in sibling files must be written out in full. Api there now means the global IxteMex.Api, which no longer holds the contract types.

This is not a change to one file. The alias needs to be declared on the project's reference to the V10Preview1 contract assembly. Every file in this adapter layer needs the same treatment: the order-window implementation, OperationServiceInternal with its explicit interface implementations of IOperationServiceInternal, and NotificationsProvider with its IViewManager alias and its tuple-typed subscriptions. Types that belong to the host, like the global DisconnectableMarshalByRefObject base in OperationServiceInternal, stay global. The remaining files still need checking for any leftover partially qualified Api. references.

Behaviour does not change. The throwing stubs keep their messages. The chooser still returns -1 for an empty list without calling the callback. The extended input dialog still drops the hint and the settings. Optional parameter defaults have to stay identical, since ButtonWidth.OneThird is part of the public signature.

For tests, the main guard is that the project compiles with more than one IxteMex.Api contract assembly referenced. Beyond that, a test should assert that WindowsServiceViewManager is assignable to the IViewManager type from the aliased V10Preview1 assembly and not to some other version. It should also check that ShowChooserPopup with an empty list still returns -1, and that the unsupported methods still throw NotSupportedException.